Common2 word tags can raise a spurious event right after link-in. When the link comes up, or when tags are reset, they do not take the current word from common memory as their starting value. A word that already holds a non-zero value is then reported as a change. Word tags should start from the live value the way bit tags already do, so the first event reflects a real change.

Common1Tag's reset reads the live bit, so a bit that is already set at link-in raises no event. Common2Tag.ResetData only calls base.ResetData. Its own comment says m_nBeforeWord and m_nCompareWord keep their old values across a reset. A word that is already 7 when the node links in is therefore compared against a stale value (probably 0) and fires a WordChange. I will make ResetData read one word at Address with Global.m_oControl.ReadCommon2. When Library.IsMethodReturnNormal passes, it seeds both m_nBeforeWord and m_nCompareWord from that word. When the read fails, both fall back to 0, so a reset never leaves a stale value behind. The doc comment needs rewriting to match.

The existing test covers only the bit case, so I will extend it rather than add a near-duplicate. The peer gets a Common2 area ("0,4,0,4") and writes 7 at address 1 before link-in. The node links in with "4,4,4,4" and adds a WordChange tag on that address. The test then asserts that no Common2Tag event appears at link-in, next to the existing Common1 assertion.